The managers that implement CheckLanbenexIsInUseAsync give the elements of the returned tuple different names, and one leaves an element unnamed. Callers then see inconsistent names for the same value. All implementations should use the same element names, objekt and objektID, so the interface reads uniformly.

Several managers implement CheckLanbenexIsInUseAsync with the same return shape: a LanbenexUniqueCheckResultDTO.Objekt and an OptionalResult<long?>. The element names differ. ZkzManager uses objectType and id, SchliessmedienManager uses objekt and idWithFilterState, and TuerkomponentenManager uses MatchedObjectType and leaves the second element unnamed. Names on tuple elements do not change the runtime type, so the code builds. But anyone reading a call site, or switching between implementations, sees different names for the same meaning. The interface declaration probably has its own names as well, and I still need to check it.

I settle on objekt and objektID across all implementations. This matches the German DTO naming and the one implementation that already uses objekt. Behaviour stays the same: only the names change, and the lookup through GetIdWithFilterAsync and GetMandantFilter is untouched. Callers that access the elements by name, such as .id or .objectType, would break at compile time, so I need to find and update them. Callers that deconstruct positionally are unaffected. No new test is needed beyond the existing LanBeNex uniqueness checks still passing.